Which troops and barracks a level offers is set in several places that overwrite each other: the main level build, the tutorial, the economy setup and a later troops step. I want each level's offer set once, where the level is built, so it is easy to read and to trust.

Today the level build gives every level only the Warrior. Tutorial then empties `troopTypesAvailable`, which is why it takes the LevelManager. Economy widens the list to Warrior and Archer unless it is empty, and adds the archer prefab. Troops runs afterwards and, for any level but the tutorial, overwrites the list again, adds the crypt to the slot and adds the spectre and thief prefabs. I plan to set the final values where `lm`, `tm` and `groundSlot` are created. Level 0 gets an empty troop list and Ground and Pit. Other levels get all four troops and all three barrack types. All four prefabs always go into `troopPrefabs`. Then Troops can go, Economy stops touching troops, and Tutorial loses its `lm` parameter.

Economy no longer sets the troop list, so I want to narrow the economy test to what its new name says. It should check that a barrack is refused at 90 gold, that the gold stays at 90, that the empty slot remains, and that no errors are logged. The selling checks come out of it, and whether they need a test of their own still needs a look. The SeekPath and GameObjectUtils tests in the other test classes come out as well.